The friend list misbehaves. When it has to grow, it creates one more row than there are friends. Selecting a reused row can also fire the selection handler for every friend that row has shown before, not just the current one. Each row should select only the friend it currently displays.

When FriendItemTogs holds fewer rows than datas, the fill loop runs from FriendItemTogs.Count while i <= datas.Count. That instantiates one FriendItemTogPrefab too many under FriendListContent. The bound should be strict (i < datas.Count), so the pool ends up exactly datas.Count long. Any surplus row probably still needs hiding by the existing refresh logic, which I should check.

The second problem is in the per-row setup. Each refresh calls AddListener on the row's Toggle.onValueChanged with a closure over nFriendInfo, and nothing removes the old ones. A pooled row therefore piles up closures, and one click calls OnSelectedFriend for every friend it has shown. I'll clear the listeners before adding the new one. Tracking and removing the specific delegate would work too, but RemoveAllListeners is simpler, assuming nothing else adds runtime listeners to these toggles. A test should refresh twice with different data, click a row, and confirm only the current friend is selected and the row count matches.